Cancelling the Calibrate dialog or the Enter Fixed Distance dialog still applies whatever the user typed. Opening calibration by mistake, or backing out after typing a new value, silently overwrites the existing calibration or fixed distance. That corrupts every later measurement without the user noticing. Cancel should leave the current calibration (ratio and units) and the current fixed distance exactly as they were. Only OK should apply the entered values. The tests should also cover the Cancel path for both dialogs.

The calibration handler shows the calibrate form and then calls vs.SetDistanceCalibration with cbform.userDistance and cbform.userUnits, whatever the dialog result. Its comment even says the values apply whatever way the dialog closes. The fixed-distance handler does the same: it assigns fdform.userDistance to _fixedDistance after ShowDialog, unconditionally. So Cancel behaves like OK. The fix is to check that ShowDialog returns DialogResult.OK and apply the values only then. The check belongs at the call site, not inside the forms, because the forms just collect input and the handlers decide what to commit. Closing the window any other way also won't return OK, so it falls under the same rule. That the Cancelbutton actually produces a non-OK result is something I still need to confirm on both forms.

For the tests, the Calibrate helper in PlayerControl's tests always clicks "OKbutton". I'll give it an optional button name that defaults to "OKbutton", so existing calls don't change and a test can pass "Cancelbutton". In the calibration test, after the successful calibration, I record WorldToScreenRatio. Then I draw a new line and calibrate with "9" and "ft" through Cancel, and assert the ratio is unchanged.

For the fixed distance, after the existing check that 2 m becomes 6.56168 ft, I open the dialog again, type "5", press Cancel, and assert fixedDistance is still 6.56168. Typing a different value before cancelling matters: without it the test can't tell cancel from a no-op.